In the label-building code, the variable that holds a measurement's timestamp is named `age`. It holds a point-in-time string, not an elapsed duration, so the name misleads anyone reading it. Rename it so it says what it holds, and keep every label exactly as it is today.

Right now, for each `nextGen` entry I look up the matching `CompleteMeasurements` item by `CompleteMeasurementId` and take its `TimeStamp`. If `omitDateTime` is set, or no measurement matches, or the timestamp is null, I use an empty string. I store that in `age` and join it with the device name to make `measurementString`. When the result is only whitespace it becomes empty; otherwise it is trimmed and ends with " - ". Calling it `age` suggests a computed duration, which could lead someone to format or compare it the wrong way.

I'm renaming it to `timeStamp` because that matches the `TimeStamp` property it comes from. The sibling code that builds curve titles from the same lookup gets the same name, so both places read alike. This is only a rename. The null fallbacks, the omit flags and the trimming rule all stay the same. Existing tests on label text, including the cases where both parts are empty, should pass unchanged, which confirms nothing changed in behaviour.